After reloading or moving to another level, the gun shop can stay blocked. The flag that stops the shop from reopening is static, so it keeps last level's value. Every level should start with the shop available again.

Today `gunCanSelectable` is a public static bool. It is set one second after the player reaches the gun shop, and it blocks reopening the shop. `Start` already resets the other statics, `puaseHandler` and `TimeController.gunSelected`, because statics outlive a scene load. It never touches `gunCanSelectable`, though. So once a level has set it, the next level or a reload begins with the shop locked. The doc comment even calls carrying it over between instances intended, which is the wrong behaviour.

The fix is to clear it to false in `Start` next to the other resets, and to reword the doc comment to say that every level clears it and the inline comment to say "they" rather than "both" are reset. A reset in `Start` matches the existing pattern. It also runs once per player instance, which is exactly the per-level boundary. Any test that relied on the flag's value before `Start` probably needs a look. Such a test could now set it to true beforehand and check that the shop still opens after `Start` runs.